Calling Show on a shape does not turn it face up: it stays face down, exactly as after the hide/reset step. Also, when a shape lies at exactly zero degrees, the value-reading code matches no branch and does not return the face-up value. Show should flip the shape over, and its value should read correctly afterwards.

The reset step sets `_tr.eulerAngles` to (180,0,0) and clears `bShow`. `Show` sets (-180,0,0). The comment claims those two angles tell the states apart, but an X rotation of -180 is the same orientation as 180. So `Show` leaves the shape face down and only flips `bShow`. The fix is to have `Show` set (0,0,0), which is actually face up, and to correct the comment so it says that. I'm not relying on `bShow` or on the sign of the angle to carry the state, since the transform can't keep that distinction.

Setting exactly 0 creates a second problem. The two angle-to-value blocks test `(ang>0 && ang<2) || (ang>359)`, and a reading of exactly 0 fails both sides, so `iResult` would not be set from the face-up branch. Both blocks need `ang>=0`. The 179–181 branch stays as it is. A test should call `Show` and then check two things: the shape is visually face up, and each reader returns its face-up digit (`sType[2]` in the first, `sType[1]` in the second). It should cover a read-back of exactly 0 as well as one just under 360.